The ad-ticket panel in the shop shows nothing. Its Init and RefreshList are empty, so no ticket packs are listed and the ticket count text is never found or updated. Players need to see every ad-ticket pack on sale and their current ticket count.

Today this panel's Init and RefreshList are empty bodies. The list is never built, txtTicketCount is never looked up, and nothing refreshes. The parent class probably turns viewList into rows in its own Init and RefreshList, but the empty overrides never fill the list or call the base. The sibling IAPPanel is being filled in the same way. It builds viewList from IAPManager.Instance.IAPList, filtered by reward type, and then calls base.Init(). I follow that pattern here and keep only rewardType == IAPRewardType.AdTicket, with one AdTicketView per entry. Filtering the catalogue, instead of listing fixed rows, means the panel picks up however many ticket packs exist.

The count text comes from a "TxtTicketCount" child. RefreshCount is already public so the count can update without a rebuild. RefreshList calls base.RefreshList() and then RefreshCount(). It is worth checking that AdTicketView exists and behaves like IAPView. A test should check that buying a pack adds the tickets once, only after payment, and that the shown count follows.